A member with no friends who submits the photo tagging form on their own photo without choosing anyone should leave the photo untagged. Today nothing checks that an empty submission records no tags. A stray or empty tag row would show wrong tags on the photo.

The photo view page, PhotoView.aspx with r[0] set to the photo, renders a form whose action points at PhotoOperator.aspx. Tags land in NT_PhotoLasso keyed by PhotoID. I want to pin down the empty case. A member who has no friends, or picks nobody, and posts the form with no fields at all must not cause any NT_PhotoLasso row. I can't yet say what the operator does with missing friend fields. It probably iterates whatever is posted, so that still needs a look. If it writes a row or throws, it needs a guard.

For the test I take the form action straight from the rendered page with a regex. That keeps the test tied to whatever query string the page really emits, not a URL I build myself. I create a member, an album and one photo, fetch the view, and post an empty dictionary to the action. Then I assert that the count of NT_PhotoLasso rows for that PhotoID is exactly 0.